When the hero inventory is open, a tab press or a hero swipe should be ignored while either item list (armor or weapon) is still scrolling. That works only when the list is scrolling one way. When a list is still moving with negative horizontal momentum, a tap or swipe goes through anyway. The tab switches or the hero changes under a moving list. Interactions should be blocked whenever a list is still coasting, no matter the direction, and accepted again once both lists settle.

In the hero animation controller, every input path that can animate or change the hero is guarded by nested checks. These are the two paths gated on levels unlocked being at least 31, the right-click path, and the plain `anim` path. The checks are `dragCameraArmor.currentMomentum.x < 0.01f` and `dragCameraWeapon.currentMomentum.x < 0.01f`. The intent is "the list is nearly still", but the comparison is signed. Any negative momentum, such as -0.5 from a leftward fling, is less than 0.01 and passes the guard. So a swipe fires while the list is still moving. Only rightward momentum is actually caught.

The fix is to compare the magnitude, `Mathf.Abs(...x) < 0.01f`, in each of the four guard pairs. I'll keep the same threshold and nesting so behaviour when still or moving right doesn't change. I considered checking the full vector magnitude. The existing guards look only at x, though, and these lists probably scroll horizontally, so changing just the sign handling is the narrowest correction. The inventory controller's tab-switch handlers have the same signed checks on both drag cameras. They need the identical change, or tab presses would still slip through during a leftward coast. Other places that read `currentMomentum` may have the same mistake and still need a look.

A test should open the inventory with levels unlocked at 31. It should give the armor list negative x momentum, then press the weapon tab and swipe. Neither the tab nor the selected hero should change. It should repeat this from the weapon tab with negative weapon momentum and the armor tab. Then, after letting frames run so momentum decays, a swipe should change the hero. That shows the guard releases once the lists settle.